When a caller has its own SynchronizationContext installed and opens, uses or disposes an AdgConnection, the DataLink code loses that context. It is left null afterwards. Callers should find their synchronization context exactly as they left it, whatever kind it is.

Today the DataLink scope that installs a link's Context saves the caller's context with SynchronizationContext.Current as Context. Anything that is not one of our Context objects becomes null. On Dispose nothing is restored, so a UI or test context is silently dropped. The fix is to save SynchronizationContext.Current as it is, of any kind. The equality check for "the caller already had this link's context" then has to run as ctx.Equals(m_callerContext), because a foreign context's Equals knows nothing about our Context. I keep the existing branch that clears the parent so Dispose skips restoring. I should probably check that Context.Equals copes with an argument that isn't a Context.

The test in the connection tests installs a plain SynchronizationContext before creating the connection. It then goes through open, close, reopen and Dispose, and asserts that SynchronizationContext.Current is the same instance. Afterwards it resets the context to null so other tests on that thread aren't affected.